Navigating with data to a page that does not take any parameters currently produces an error instead of simply opening the page. The page should open normally and the unused data should be ignored, so these navigations no longer raise unhandled errors at runtime.

`QuadatroNavigation.Go(page, data)` probably assumes the target page, or its `BindingContext`, is something that can receive the data. A plain `Xamarin.Forms.ContentPage` has no view model at all. The failure probably happens after the push itself, during the hand-off of the data, and surfaces as an unhandled error on the UI thread. I'll make `Go` hand the data over only when the page or its context can actually receive it, and otherwise just navigate. I'm not making callers avoid passing data, because `Go` is a general entry point and callers shouldn't need to know what each page accepts. I need to check the cases of a null `BindingContext` and a context of the wrong type, and confirm the page is still pushed in both.

The test should use a bare `ContentPage` after `Entorno.IniciarSesion()` and call `Go` with "datos" on the UI thread. It then waits until that exact instance is the current page. An empty `EnUI` call drains any work still queued on the UI thread. Finally it asserts that `Anfitrion.Errores.Count` has not grown. Counting the errors catches failures that happen after the page is already visible, which checking the navigation result alone would miss.